Three race-scene problems need fixing. The wrong-way warning flickers on and off when the car sits near 100 degrees to the track direction, instead of changing state cleanly. The distance between two cars can come out wrong when the car ahead leads by one or more laps, because the node walk does not stop at the right node. AI cars that get a random wheel set show wheels that never turn, while the player's car turns its visible wheels. Each of these makes the race look or rank wrong.

The wrong-way check is meant to have a gap between its two thresholds, as its comment says. At present it leaves wrong-way mode when the angle is below 101 and enters it when the angle is above 99. These ranges overlap, so any angle between 99 and 101 meets both conditions, and the state toggles on each check interval. Swapping the numbers gives a real band. The car leaves the mode below 99 and enters it above 101. The comment also needs its numbers swapped to match. A test should hold the angle at 100 and confirm that the state does not change across several intervals.

In both node-walk distance routines, lapCount starts at p1v1. The comment says the walk takes one lap off at the wrap each time it passes d2, and stops once lapCount goes below zero. Starting at p1v1 lets the walk run past d2 for extra laps. The lead is then probably counted twice, once in the walk and again where the laps are added later. Starting at 0 makes the walk stop at d2, even when it meets d2 at the wrap. The lead is then counted only through the later addition, which I still need to confirm in both routines, the forward one and the backward one that steps n1 down. A test should compare distances for cars on the same lap and for cars one lap apart, including the case where d2 lies just past the wrap.

For AI cars, SetWheelbyIndexInAI picks the wheel set that is shown. The controller's wheelFL, wheelFR, wheelRL and wheelRR, though, keep pointing at whatever they were set to before. For the player's car the controller turns the wheels of the set that is shown, and the AI cars should do the same. So after the choice, I look up Wheels/Wheel plus the index and assign its Wheel_L, Wheel_R, Wheel_Back_L and Wheel_Back_R children.

One edge case remains. If that child set is missing from a model, the lookup is null, and I leave the existing references untouched rather than null them out. I still need to check that every AI prefab uses the same child names.